The invoice processing screen only handles incoming invoices. When a company opens it for outgoing invoices, analytics and postings are still generated as if the invoices were purchases. The decision whether to attach a posting still rests only on the company's incoming-invoice setting. Tax-authority audit data-supply XML files are not offered in the file picker. The screen should process outgoing invoices properly: sales-side analytics and postings that respect the company's revenue split and ledger-account options, the posting attached according to the invoice direction, and that XML source openable like the other NAV XML sources.

Today the presenter always builds analytics and postings with BejovoSzamlaKonyveles, setting AfaParametNelkulGeneralas to true. It attaches the posting only when model.Ceg.KontirGeneralhatoBejovoSzamlakhoz is set. The model now knows its direction through KimenoSzamlaFeldolgozas, and KimenoSzamlaKonyveles exists as the sales-side counterpart. It debits the customer account and credits revenue accounts per VAT key. So the generation step should branch on model.KimenoSzamlaFeldolgozas. For outgoing invoices it should pass model.ArbevetelBontvaFizetesiModSzerint and model.HasznalKonyvelesbolAtvettFokszam, and still set AfaParametNelkulGeneralas to true so both directions behave the same on this screen.

I could add a second company flag check inline, but the rule "may this invoice carry a posting" belongs to the model, which knows both the company and the direction. So the presenter asks model.KontirozhatoSzamla(). Its body still needs a look. Probably it keeps the existing KontirGeneralhatoBejovoSzamlakhoz check for incoming processing and applies an outgoing-side rule otherwise. The analytics are assigned whatever that answer is. Only the posting is conditional.

The file picker's switch groups NavOnlineSzamlaRendszer and NavOnlineSzamlaXmlFajl under the XML mask. The new source, AdohatosagiEllenorzesiAdatszolgaltatasXmlFajl, is an XML file too. It should fall into the same case and not drop through to the default mask. Whatever reads that source is a separate concern and still needs checking elsewhere.

Two smaller adjustments come with this. The duplicate-invoice warning reads Sorszam and Adoszam off each duplicate entry. The duplicate check now probably yields plain tuples, so the message should use Item1 for the invoice number and Item2 for the tax number, with the same wording. Both places that refresh the invoice-count label now pass the count of invoices where Kihagyva is true, not false. This assumes the view's SzamlakSzamaLblTextFrissitese now wants the skipped count as its second argument. I should confirm the label text in the view matches, otherwise the number shown would be wrong. The call after FeltoltSzamlak and the one at the end of the refresh need to stay consistent.

For tests, the main thing is the generation path. An outgoing-processing model should produce a posting whose first line debits the customer account for the gross HUF total. An incoming one should produce exactly what it does today. With AfaParametNelkulGeneralas set, no VAT direction, rate or collector code should appear. The posting should be attached or left empty according to KontirozhatoSzamla for each direction. The file mask for the new source should be the XML filter. The duplicate message should list invoice number and tax number in the right order. The label should receive the total and the skipped count.